The play tests open levels 1 through 5 and go straight to swiping, tapping and pressing item buttons. Those levels open with a tutorial lesson, and the lesson now lays a curtain over the board that refuses any touch outside its holes. As things stand, these tests either get "covered by the lesson" back or depend on the lesson's own swap. The play tests should close the lesson first, the way its Skip button does, and then test the rules they are meant to test. Their swipes and expected cells should fit the boards those levels have now.

Every test in the play tests begins with Open(level) and then calls Do(host, "swipe …") or presses a button. The host's swipe command now asks TutorialScene.CoversSwap before calling GM.Swipe. The tap command checks TutorialScene.CoversCells when the lesson does not take the tap itself. A test that opens level 1 and swipes 3 4 right now gets "covered by the lesson" back, and the board does not change. The curtain test in the tutorial tests expects exactly that. The hammer and buy-popup tests press item_hammer, and a button press under the curtain is refused too. So each of these tests has to get the lesson out of the way first.

I could send "button Skip" through the host, and a few other tests already do that. But the plan is a shared helper in Play, next to Open and Do, that asserts the lesson is active, calls TutorialOverlayHandler.Deactivate() and runs the engine for zero seconds. The assertion is the useful part. If a level stops having a lesson, the helper fails loudly instead of quietly doing nothing. And if the level really opens with a lesson, the test says so in one line. I'll call it at the top of every play test that opens a lesson level. That covers levels 1, 2, 3, 4 and 5 here, plus levels 12, 15, 17, 18, 23, 24, 25 and 27 in the panel, boss, drop and special piece tests.

Closing the lesson is not enough for levels 2, 3 and 4. The lessons now teach their pieces through specific swaps, and the tutorial theory lists "4 4 up" for level 3 and "4 2 up" for level 4. Those boards have probably been reworked, so the old swipes in these tests no longer line up with a match. For level 2 I'll swipe 4 4 down and run 4 seconds. I'll then look for a VerticalPiece with Y at 3 or above, not 4, because the piece can land a row lower now. The rest of that test, starting with "Vy" at 7,1, needs a check against the new board. For level 3 the square of four comes from swiping 2 2 right, leaving "Tr" at 3,2 with 19 moves left. For level 4 the goal is met by swiping 1 1 down. Level 5 keeps swiping 3 4 right, so it only needs the lesson closed.

Level 1's tests keep their expectations. The row "brryrbpry", the non-matching swipe 0 0 up and the hammer counts all stay. After the lesson is closed those swipes should behave as they did before the curtain.

The tests should still pin down what they always have: the row clearing and refilling, a move being spent, a four-match making a vertical piece that clears its column, clear and fail states, and the square making a twotwo piece. Nothing about the lesson should be asserted here. The tutorial tests cover the lesson's own swaps, the curtain's refusals and Skip.